The paste logic for insertion clipboard items uses generic local names like `array` and `list`. So do the neighbouring system-change commands, with names like `payload1` and `payload2`. Readers can't tell what each variable holds. The names should say what the values are, so the code is easier to review and maintain, and behaviour stays exactly the same.

In `InsertionClipBoardItem` the method materialises the `Surface` elements once into `array`. It builds `list` with the colour, filling-type and sash-type commands. It adds a sash-profile command to `list` only when `SashProfile.HasValue`, and then wraps `list` in a `GroupConstructionCommand`. The logic is fine; the names just describe containers, not contents. I'll rename `array` to `surfaces` and `list` to `commands`. The comments already talk about "surfaces" and a "group command", so the code will match them. In `ChangeSystemConstructionCommand`, `payload1` is reused for three unrelated things: a surface payload, a preselection configuration and an edge payload. The lambda parameter `payload2` and the boolean `section` are also vague, so each gets a name that reflects its role.

I'm doing only renames, with no extraction or restructuring. Keeping the change purely mechanical makes it easy to verify, and the command order (colour, filling, sash type, then optional profile) stays the same. Each renamed local must be updated at every use within its scope. The `payload1` names sit in separate scopes, so renaming one doesn't affect the others. No new tests are needed. Existing tests that check the group command's contents and the optional sash-profile command should still pass unchanged.